The test suite still carries planning leftovers, and the protocol test hard-codes magic numbers. File headers refer to "jobs 8 to 12" and similar numbered jobs that mean nothing to a reader. The protocol test expects the literal result code "2/11" where it means the network-error code. The tests should read on their own terms, naming their subject and the error code they mean.

The protocol test records result codes from Net calls as strings via Code(r). When offline, it expects two entries of "2/11", both after the hint panel's cancel and ok clicks and again after Net.SendStoryLevelHint is called while unreachable. The 11 is the numeric value of a network-error code. As a bare literal it hides the intent, and it would silently go stale if the ErrorCode numbering ever changed. I'll build the expected strings from "2/" plus the int cast of ErrorCode.NetworkError. That keeps the exact string comparison against codes, rather than changing the test to parse or compare enum values, and the assertion's meaning stays identical. The leading 2 is left as is because I'm not sure what it names.

The header comment "(jobs 8 to 12)" goes away, and the same numbered-job references go in the reward, level and screen test headers. The framework timer test's variables three and moves become normalRuns and suspendableRuns, matching the timer types they count. None of this changes behaviour, so the existing tests should pass unchanged.